Writing or burning the MTP Miscellaneous word from the GUI stores the two ADC sample-rate fields in each other's places. The temperature sample-rate selection lands in the pressure field and the pressure selection lands in the temperature field, so a burned part can come up sampling at the wrong rates. Write and Burn should both pack these fields at their proper positions. Separately, a failed single-wire read currently wipes the read-data box; it should leave whatever was last shown and only report the failure in the status log.

The MISCELLANEOUS word is assembled the same way in two handlers, one for MtpWrite and one for MtpBurn. Each ORs the selected indices into place: voltage divider at bit 13, temp mode at 10, bridge drive at 7, and bridge drive current in the low bits. The temperature sample rate currently goes in at shift 4 and the pressure sample rate at shift 3. That is the reverse of the intended layout, which has the temperature ADC rate at bit 3 and the pressure ADC rate at bit 4. The fix is to exchange those two shifts, in both places. I considered pulling the packing into one helper that both handlers share. That would remove the duplication that let the error slip in twice. But it would make the change larger than the bug, so for now I keep the two inline blocks and change only the shifts, making sure they match. The read-back path that decodes this word into the combo boxes probably needs a look too, so that a write followed by a read round-trips.

In the single-wire read handler, the failure branch empties SwOwReadDataTextBox before logging "failed". I am dropping that clear so a failed read leaves the box alone and only the status log records the failure. The success branch stays unchanged.

Near the init-sequence code there is a leftover "Mended" comment about missing int casts. The casts on highTimeNumericUpDown and lowTimeNumericUpDown are already there, so the note only adds noise and I remove it; the division by 100 stays as it is.

Tests should select distinct indices for the two sample-rate combos and assert the exact MISCELLANEOUS value after both Write and Burn. Using distinct values means a swap would show up. A test should also check that a failed single-wire read leaves the previous text in place.